When a message has no text for the requested culture and the Culture setting in web.config is empty, the lookup fails. It should fall back to the culture of the message file read last, so that pages still get a message instead of an error.

Right now, when messageList_[id] has no entry for culture.Name, the code falls back to messageList_[id][CoreSettings.Culture]. If the Culture setting is an empty string, that indexes the dictionary with "", and no message is stored under that key, so the lookup throws. An empty setting probably means "not configured" rather than "fail", so a blank value should not break every message that lacks the asked culture. The code already tracks tempCulture_, the culture of the message file read last. I can use its Name as the fallback key whenever String.IsNullOrEmpty(CoreSettings.Culture) is true, and keep the setting when it has a value.

If tempCulture_'s culture is also missing for that id, the lookup still fails. That matches the existing behaviour for a configured culture, and I'll say so in the comment. Parameter substitution runs after the fallback and is unchanged.

A test should blank the Culture key in web.config and ask for AdminD0004 in ja-JP. It should get the message file's English text, "Pages".